The test host fills SoundMgr's BGM, SE and voice clip arrays from the enum names, but it assumes the NULL entry is always the first name. When it isn't, the wrong name gets dropped and clips no longer line up with their numbers. Each clip should carry the name of the enum member it stands for, so sound tests can check playback by clip name.

Right now Program builds m_BGMs, m_SEs and m_Voices by taking Enum.GetNames for BGMNumbers, SENumbers and VoiceNumbers and calling Skip(1). That only drops NULL if NULL happens to be the first name. Enum.GetNames orders names by unsigned value, so it depends on what value NULL has. If NULL sorts anywhere but first, a real member such as TITLE or CURSOR is skipped and NULL gets its own clip. Every index then points at the wrong clip. I would rather filter out the name "NULL" directly than guess its position. That makes the intent explicit and holds however the enums are laid out. It does assume NULL comes after the real members or before them, not between them. I should confirm that for all three enums.

The new sound tests rely on this. They check that clips are named BGM_TITLE, BGM_STAGE1, SE_CURSOR, SE_DECISION and BGM_STAGE2 after play calls, and that SENumbers.NULL and out-of-range casts play nothing. Those checks need clips that match their indices. SoundMgr is getting fixes alongside this. The same-BGM check now compares the source's clip, and StopSE stops every source holding that clip. Both of those fixes also depend on correctly aligned arrays.